The plugin has two kinds of faults. Error responses it builds for sending a batch, querying a batch, querying an NFS-e by RPS, querying an NFS-e range and cancelling can be malformed XML: if a returned Mensagem contains characters such as &, < or quotes, they go into the response unescaped. Converting an NFS-e also loses data. PIS, COFINS, INSS, IR, CSLL, other withholdings, ISS, rate, discounts and the withholding responsible are never carried over. The prestador's country code is flagged as present based on the wrong field. Callers need well-formed responses and complete converted values.

In each response builder, the code walks the MensagemRetorno nodes, reads Codigo and Mensagem from InnerText, and builds the output by string concatenation. InnerText has already turned entities back into plain characters. So a message containing "&" or "<" goes into the new document as raw markup, and the resulting EnviarLoteRpsResposta, ConsultarLoteRpsResposta, ConsultarNfseRpsResposta, ConsultarNfseFaixaResposta or CancelarNfseResposta cannot be parsed by whoever reads it. The comment on the first builder says only the code is trimmed, and I keep that behaviour. The message text must stay as it is, just encoded correctly.

I'll pass mensagem through System.Security.SecurityElement.Escape at the point of concatenation in all five builders. It escapes &, <, >, quotes and apostrophes, and it is already in the framework. Building each MensagemRetorno with XmlWriter or XElement would be cleaner, but every builder assembles the whole response as one string. Changing all of that at once is much more than this fix needs. Cod is also interpolated unescaped. Error codes are normally plain alphanumerics, so I leave them for now, although that is worth a look later. Escape returns null for null input, and concatenating null in C# yields an empty string. So a MensagemRetorno without a Mensagem child still produces an empty element, as it does today.

The conversion code has two separate bugs. In the values block, every assignment from ValorPisSpecified through DescontoCondicionado reads from valOut and writes back to valOut. Those are self-assignments, so the destination keeps its defaults: zero amounts and Specified false. The serializer then omits those elements. ValorServicos and ValorDeducoes, just above, correctly read from valIn, which shows the intent. The same self-assignment happens for ResponsavelRetencaoSpecified and ResponsavelRetencao on servOut. The fix is to read each of these from valIn or servIn. Before relying on that, I need to check that the source and destination types have matching property types, especially ResponsavelRetencao, which is probably an enum in both schemas. If the enum types differ, the compiler will reject the direct assignment and it will need a mapping.

For the prestador address, CodigoPaisSpecified is currently copied from CodigoMunicipioSpecified. That is unrelated: a municipality can be present with no country, and the reverse is also possible. On the source side, CodigoPais is a string that the line above parses with Int32.Parse only when it is non-null and non-empty. The right flag is therefore that same condition, so the country code is emitted exactly when it was actually set.

Some edge cases remain. A whitespace-only CodigoPais passes the null/empty check, and then Int32.Parse on the trimmed value throws. That is existing behaviour and my flag condition matches the guard, so I'm not changing it here. Messages already carrying escaped entities in the source XML come out of InnerText unescaped, and Escape encodes them once again. That gives the correct single level of encoding, not double escaping.

Tests should feed each of the five operations a provider response whose Mensagem contains &, < and quotes. They should assert that the built response loads into an XmlDocument and that its Mensagem InnerText equals the original text. For the conversion, a source NFS-e with nonzero PIS, COFINS, INSS, IR, CSLL, OutrasRetencoes, ISS, Aliquota and both discounts, plus a ResponsavelRetencao, should come out with identical values and Specified flags. Finally, there should be two address cases: a municipality with no country, expecting CodigoPaisSpecified false, and a country with no municipality, expecting it true.